Calling ini with a serial number that matches no connected AWG module crashes. The code goes on to use the module pointer as though the open had succeeded. A missing module should leave the API object without a module instead of faulting, so callers can detect the failure and recover.

At present ini stores the result of Module1.OpenClr(1, sn) in awg. It then immediately passes awg plus an offset of 3472 to ini_common and writes defaults into Wave. When OpenClr returns null, the pointer arithmetic yields a bogus address, so ini_common dereferences garbage. The fix is to test awg for null right after the open and return early, leaving awg null so callers can check it. I prefer this over throwing because the method returns void and a null awg is a natural "no module" state. I'll document that in the summary. I still need to look at the callers to see whether any of them rely on ini always initializing Wave.

Separately, a wave-generation routine in Module1 writes n to offset 1140 alongside 84. I'm dropping that extra store. A test should call ini with a nonexistent serial number and assert no exception and awg == null.